Our tests for the transport settlement screen only check that a settlement of dispatch I47LDX1 saves its cost rows. Nothing checks that the settlement's 2,800,000 for KH02 becomes something the customer owes. I want a test that saves that settlement and confirms the amount shows up in three places: the receivables summary (increase and closing balance), the receivables detail as a QTVC line, and the opening balance the receipt screen uses. This matters because a settlement that never reaches receivables can't be collected. The tests must still leave the dispatch open for the other tests.

Right now ASettlementSavesItsCostRows does everything inline. It calls Start, seeds driver I71TX and vehicle type I71XT, and opens the form with PickSecondLineOfADispatch. It sets the two combos through a local Field<T> that is bound to typeof(LG_QuyetToanVC), enters the fuel cost, invokes btnGetDSCphi_Click, and saves with F4 under AnswerYes. It waits until the entity leaves new mode. Its finally block disposes the form and deletes only the LG_QuyetToanVC_INFO rows for I47LDX1, which keeps the dispatch findable for the other tests.

A receivables test needs that same save, minus the cost step. Copying it would duplicate a dozen fragile lines, so I'll pull it into a static helper that takes a callback. The callback has to run after the driver and vehicle type are picked and before F4, because the cost test needs to change fields in that window. The receivables test just passes an empty callback. Two separate helpers wouldn't work here, since the extra edits must sit inside the save sequence. The helper opens the form in a using block, so disposal no longer depends on each test's finally.

The field accessor moves out too. A static Field<T> that takes the form object and uses form.GetType() can serve both this screen and LG_PhieuSuaChua. That lets the repair-slip test drop its own local copy, which differs only in the type it reflects on. The private fields are instance fields on the concrete form, so resolving them through GetType should behave the same as before.

Cleanup needs more than it does today. A settlement that posts to receivables probably writes ledger rows into S10T_SoTongHop keyed by the settlement's ID1. If I delete only the INFO row, those ledger rows would remain and shift KH02's balance in later runs and other tests. So the shared cleanup first deletes the S10T_SoTongHop rows whose ID1 belongs to an INFO row for I47LDX1, and then deletes the INFO rows. The order matters, because the subquery needs the INFO rows to still exist. Both tests use it in finally. That also covers a failure partway through the helper, where the deletes simply match nothing.

For the new test, I read three things. First, the summary from PosBanHang.S10S_BC_CongNoPhaiThuChoKH for KH02 as of today, taking PSTang and DuCK. Second, the detail procedure S10S_BC_CongNoPhaiThuChiTiet for KH02, taking LoaiCT and PSTang. Third, PosCongNo.GetValueNoDK_PhaiThu for KH02 with tomorrow's date. The receipt screen's opening balance counts everything before the given date, so passing tomorrow includes today's settlement.

I'll put all three into one string and compare it against "2800000/2800000 QTVC/2800000 2800000". A mismatch then shows every figure at once rather than stopping at the first assert. The expectation assumes KH02 has no other receivables in the test database. That probably holds given the seeded data, but if it breaks, that assumption is the first thing to look at.